Several local variables in the report modifier class have names that don't match what they hold. One report section is called `drs`. The data item section and the dataset section are both called `info`. A data item found by scanning is called `firstDataSort`, and the loop element is `myDataItem`. Someone reading the code has to stop and work out what each variable is. The names should describe their contents, with no change in behaviour.

In ApplyModifications, a modification's section is fetched with reader.GetSection, changed with ApplyMod, and written back with SetSection. The holding variable is `drs`, an unclear abbreviation for a plain ReportSection, so I'll call it `section`. The method that finds the last top-level data item takes reader.DataItems into `info`. It throws if that is null. It seeds `firstDataSort` with CodeLines[0], then walks from index 1, casting each entry to DataItem, breaking at the first nonzero GetDataItemIndent, and otherwise keeping it. GetFirstDataSetItem likewise puts reader.DataSet into `info` and returns CodeLines[0] as an ArrayList.

The problem is naming, not logic. `info` means a different section type in two methods. `firstDataSort` suggests sorting, when it holds a DataItem. I'll use `dataItems`, `firstDataItem`, `dataItem` and `dataSet` so each name follows its type and role. I'm keeping the `firstDataItem` wording even though the loop really tracks the last consecutive indent-zero item, because that matches the method's stated purpose. A deeper rename of the method itself is a separate decision. I'm also leaving the control flow exactly as it is: the null check, the generic throw, the bare catch, the break condition and the casts.

All the renamed variables are locals, so nothing outside these methods has to change. To be safe I'll confirm no name collides with a field or another local in the same scope. Behaviour is unchanged, so existing tests should pass as they are. If something should be pinned down, it's that the data item lookup still returns the same item for a report whose first entries are indent zero followed by an indented one.